When I pick the ODBC data source in the connection string editor, the only data provider offered is the Oracle one. Picking the Oracle data source offers only ODBC. Each source should offer its own matching provider so users can build valid connection strings for these databases.

In the manager's switch over ConnectionStringDataSourceType, the two arms for these sources have their providers swapped. OracleDataSource returns an array holding only ConnectionStringDataProviderType.OdbcDataProvider. OdbcDataSource returns only OracleDataProvider. This looks like a simple copy mistake. The fix is to swap the two array entries so each source maps to its own provider. I don't want to rework the mapping into a lookup table here; the other arms already use the switch, and a targeted correction keeps the change easy to review. Each arm still returns a single-element array, so the number of providers offered stays at one.

A test should pin down the mapping as the user sees it. For that I'll assert through GetDataProvidersDisplayNamesFromDataSource. The ODBC source must yield exactly the ODBC provider display name, and the Oracle source exactly the Oracle one. Comparing full arrays also catches any stray extra entry.